The project's global layout-rounding setting is lost after a binary save and load. A project saved with it turned on comes back with the value unset. The setting needs to survive the binary round trip like the other project options, so layout behaviour stays the same after reload.

The binary serializer writes a fixed run of booleans: FreezeWhenGameInactive, FreezeWhenWindowInactive and VerticalSync, then the StartupModules count and each module. The deserializer reads them back in the same order. GlobalLayoutRounding is not part of either sequence, so a binary load never sets it and it falls back to whatever the constructor leaves. The fix is to write and read it as one more boolean. I put it straight after VerticalSync on both sides. The write order and the read order must match exactly, or the module count would be read from the wrong bytes. Placing it next to the other flags keeps the header grouped.

This changes the binary layout. Files saved before this change have no byte at that point, so reading them would probably misread the module count. I need to check whether a format version or a migration path exists for old files. Any other serializer paths, such as text or XML, probably need the same field, and I still need to look at those. The round-trip test should set GlobalLayoutRounding to true, serialize and deserialize the project, and assert that it comes back true. The other assertions that follow it, such as ClearColor and the module name and revision, show that the read order stays aligned.